The dialog's grid loads each icon image straight from the Images folder every time a cell needs one. This keeps the image files locked on disk while the dialog is open, so they cannot be replaced or deleted. It also creates a new image object each time, and those are never released. Icons should show exactly as they do now, without holding the files open and without piling up image objects.

The icon loader builds the path from Application.StartupPath, the Images folder and the stored name. It returns null when the file does not exist, and otherwise returns Image.FromFile. GDI+ keeps the source file locked for as long as that Image lives, and nothing disposes it. Each call for the same name therefore opens the file again and leaks another handle. If the grid calls this on every format or paint, the count probably grows quickly. To fix the lock, I load through a using block and copy into a new Bitmap, so the file is closed before the method returns. To fix the repeated loads, I keep a per-dialog dictionary from name to Bitmap and check it before touching the disk.

The cache owns its images, so I dispose them all when the dialog is disposed, using a Disposed handler set up in the constructor. A null path skips the lookup, because a dictionary key cannot be null. It then falls through to the existence check as before. Missing files are not cached, so an icon added later appears on the next lookup. Callers must not dispose the returned image, since it is shared, and that still needs a look. A test should confirm that a second call returns the same instance and that the file can be deleted while the dialog is open.